The event sink methods ConnectLog and Progress in the EASYMAILSMTPLib helper take parameters named a and b, which say nothing about their meaning. Callers and maintainers can't tell which argument is the log text or code, or the current value versus the maximum. The parameters should have descriptive names, and behaviour should stay the same.

Today ConnectLog(string a, int b) passes both arguments straight to m_ConnectLogDelegate when that delegate is set. Progress(int a, int b) does the same with m_ProgressDelegate. Otherwise each call is ignored, as the summary comment explains. The names a and b hide the meaning. For ConnectLog it is probably a text line and a status code. For Progress it is probably a current count and a total. I want strText and nCode, and nVal and nMax. Those follow the Hungarian-style naming the class already uses for fields like m_ConnectLogDelegate.

This is a rename only. The null checks, the forwarding and the early return all stay as they are, and the types and parameter order don't change. So the interface signature still matches, and callers that pass arguments by position are unaffected. Any caller that uses named arguments with a: or b: would break, so I need to search for those. Related sink and provider code is getting similar clarity renames, such as gUID becoming iid. A test should check that each method forwards both values unchanged and in order when its delegate is set, and does nothing when it is null.